When component data for several map layer components is loaded, the values for one component sometimes end up split into several separate groups, or come back in a different order from run to run. Each component's data should be returned as one contiguous group, in a stable order.

The query selects MapLayerComponentId, Label and the type-specific data column from MapLayerComponentData, filtered with an IN list of IDs, but it has no ORDER BY. The reader loop starts a new values list every time the row's id differs from currentID, so it quietly assumes that all rows for one component arrive together. SQLite makes no such promise without an explicit ordering. Rows for the same component can come back interleaved with rows for others, and then one component's labels get split across several groups, with later groups probably replacing or duplicating earlier ones.

I'd rather make the query guarantee what the loop already expects than rewrite the loop around a dictionary keyed by id. I'll order by MapLayerComponentId, then by Id, so that values inside a group also keep their insertion order. That assumes the table has an Id column, which I need to check. I'll also update the comment to say the grouping depends on this ordering. A test should insert interleaved rows for two components and check that each comes back as a single group with its values in Id order.